The busbar voltage drop check gives results about a hundred times too small. The resistance and reactance are per metre and the busbar length is entered in metres, yet the drop comes out as if only a hundredth of the run were counted. The nominal drop, and the starting drop when the motorised option is off, are reported far lower than they really are. Undersized trunking can therefore pass its voltage drop limit. The drop should be the per-metre value times the length in metres, split across parallel runs and shown as a percentage of the operating voltage.

In both branches of the voltage drop block, the code first gets a drop from dradaRioGlobals.dradaRioACVoltageDrop, using the current, the busbar resistance and reactance, the power factor and the phase count. It then multiplies that by BusbarLengthT.Value / 100, divides by eDBusbarQty, and turns the result into a percentage of OperatingVoltageT. The comment over the scaling line reads as though the helper returns a drop per 100 units of length. The busbar R and X are in µΩ/m, though, so the helper returns a drop per metre, and the length is in metres. Dividing the length by 100 shrinks every reported drop by a factor of a hundred.

The fix is to multiply by BusbarLengthT.Value directly. I want to keep the helper's result as a per-metre figure and do the length scaling here, next to the split across parallel runs, rather than passing length into the helper. That keeps dradaRioACVoltageDrop's contract plain, and its other callers probably rely on it, though I still need to check them. The same correction must go in three places: the nominal and starting drops when MotorisedCB is unchecked, and the nominal-only drop in the other branch. Leaving any one of them out would make the two branches disagree. I also need to rewrite the explanatory comment so its example uses V/m and metres: 0.02 V/m over 50 m with two runs gives 0.5 V. The percentage step and the pass test stay the same. The pass test uses a strict > against the limits, so a drop equal to its limit still passes.

Because drops become a hundred times larger, selections that used to pass easily may now fail their limits. This is the intended result, but existing fixtures built around the old numbers may no longer hold. Division by eDBusbarQty is untouched, so whatever guards a zero quantity today still applies.

The selection test should pin an exact percentage rather than restate the formula. It should use explicit temperatures, load and power factor so that a known trunking rating is chosen. It should then assert a concrete figure for the drop, worked out by hand as √3·I·(R cosφ + X sinφ) times the full 50 m. That way a regression back to the /100 scaling is caught.